Marketplace and shop code reaches the current player through a static `User` accessor for ownership checks, config, XP level and subscription status. These call sites should get the player through the shared `Services` locator instead, so every screen reads the same user source consistently.

In this marketplace state, two decisions depend on `User.IsItemOwned(item, true)`. The first decides whether to revert an unowned current item when switching subcategory and prices may be shown. The second decides whether to equip the whole set when the price display isn't Always. The player is reached through the bare `User` static, while elsewhere the code already goes through `Services`, for example `Services.GameStateManager`. To finish moving to the locator, I'll point both calls at `Services.User`. The arguments, the price-display conditions and the subcategory comparison stay exactly as they are.

I could keep a local alias or a static forwarder to `User`, but that would keep the old access path alive. Every call site changing together (item picker, bundle and apartment previews, the networking UI, config, XP level and subscription reads) is cleaner. I still need to check that `Services.User` exposes the same `IsItemOwned` overloads, including the boolean argument. A test should pin down that ownership-driven revert and equip behave the same for owned and unowned items under each `PriceDisplay` value.